The mission objective line picks its language from a separate Constant setting instead of the language the player saved with setLang. Switching to English can therefore leave the objective in Chinese, or the reverse. The objective text should always follow the language the player chose.

Today MissionScript looks at Application.loadedLevelName and then checks Constant.GetInstance.Language == "zh" to decide between the Chinese and English objective strings. Its own comment admits the problem: that value is not the saved LocalizationManager language, so the line can disagree with what setLang chose. MissionObjectiveText makes the same check every frame. I could try to keep Constant.Language in step with setLang, but then there are two sources of truth. It is simpler to have both scripts read LocalizationManager.GetInstance.language directly, which is the value setLang writes. I also need to update the summary and comment in MissionScript. Any language other than "zh" still falls through to English.

Tests should set the language with setLang("en") and check that the English objective appears. For MissionScript I can load "Bonus" and expect the 90-second checkpoint text. For MissionObjectiveText I can use mission 8 and expect the 150-second text. The existing Chinese assertions should stay as they are.